When a field's classification comes from code and is not inherited, the policy admin reports its origin as "Declared". Administrators want it reported as coming from code, so they can tell code-defined classifications apart from inherited ones and from other sources.

In the branch that returns `field.DeclaredClassification`, the origin is `FieldClassificationOrigin.Inherited` when `field.InheritedClassification` is set and `FieldClassificationOrigin.Declared` otherwise. I want the non-inherited case to report `FieldClassificationOrigin.Code` instead and leave the inherited case as it is. The enum probably needs a `Code` member if it lacks one. I also have to find whatever else reads or writes `Declared`, such as serializers, UI labels, docs and existing tests, and move them to the new value. A test should check that a field declared in code without inheritance reports `Code`, and that an inherited one still reports `Inherited`.

While I'm in this file, the loops over `document.Fields` and `document.Grants` fall back to `[]` when the value is null. I'll write the empty fallback as an explicit `new Dictionary<string, string>()` and `new Dictionary<string, EntityPolicyGrant>()`. My guess is that the target-typed empty collection expression after `??` is unclear or not accepted in every build setting. Behaviour stays the same: a null `Fields` or `Grants` still yields no iterations, and I'd keep a test showing a document with both null validates cleanly.